The new-MDX-editor path in SolutionSource still uses the old data source and cube members (SQL, GetMeasures, Conn) and calls Init on the pivot data. Across the rest of the class these have given way to Cube, Measures and ConnectionString. The MDX path should build against the current members, so that opening an MDX editor on a data source yields a runnable one-sheet report again.

Right now this routine takes the cube from MyDataSource.SQL. It bails out when GetMeasures is Nothing or has no entries. After the editor returns a query it builds a PivotData, calls Init(MyDataSource) on it, and names the sheet's connection from MyDataSource.Conn. The sibling routines in the class already read the cube from the data source's Cube and use ConnectionString for ReportSheetType. The other PivotData construction drops its follow-up Fill and relies on the constructor alone. So this block is probably the last one still tied to the old API.

I'll follow the same pattern. I take MyCube from MyDataSource.Cube and guard on Measures being Nothing, keeping the existing check that Count <= 0 sets MyVisible. I drop the Init call and pass ConnectionString to the sheet. I keep the early exits: no cube, no measures, or an empty query still do nothing. The one-sheet, one-group, one-MDX-panel shape stays as it is. A test should check that a data source with no measures never opens the editor. It should also check that a non-empty query produces a report whose sheet carries the data source's connection string.